The color-picker forms each declare their own gdi32 imports for CreateDC, DeleteDC and GetPixel, including ClipArtForm. That is the same three signatures copied many times. I want them declared once and shared by every form, so that a fix or signature change only has to be made in one place.

ClipArtForm declares three public static extern methods against gdi32.dll. CreateDC takes three strings and an IntPtr. DeleteDC takes an IntPtr and returns bool. GetPixel takes an hdc plus x and y and returns int. The class probably uses them to read a screen pixel for color picking. Most of the other forms carry near-identical copies: GridLinesForm, WarholForm, MCEscherForm, D3ObjectForm, GalateaForm and others. ClipArtForm uses the full System.Runtime.InteropServices attribute name and one uses nint. I'll move the declarations into a single static class in RenleZa and bring it into each file with using static RenleZa.Gdi32. That way the existing unqualified calls like CreateDC(...) keep compiling without changes at each call site.

The local declarations have to go, not just sit alongside the import. A member of the class would win over the using static import, so the shared version would never be used. The shared signatures must match the ones removed, or the call sites need a look. For the same reason, any file still holding its own declarations needs checking. A test should confirm that a form resolves these calls to the shared class and still reads a screen pixel as before.